The army job tests exercise unit upgrades but never the card upgrade that a player starts from a card's slot in the battle deck and confirms in its details window. Nothing checks that a successful upgrade raises the level, spends the copies and the gold, and is still there after the game is reopened. Nothing checks either that an upgrade is refused when the player lacks the copies or the gold the next level asks for. Both outcomes need coverage so that a regression in card upgrades is caught before players lose cards or gold.

The existing tests in ArmyJobTests drive the game through a GameSession, seed server state with helpers like Setup, Cards and Record, tap UI paths, and then read managers directly. They end with checks on UnitManager upgrades, but card upgrades have no test. A card upgrade runs through a different path: the upgrade button on the card face in a battle-deck slot opens CardDetailsPanel, and its own upgrade button calls CardManager.UpgradeCard, which posts to /cardsystem/upgrade/. Nothing currently shows that the client and the seeded backend agree on copies spent, gold spent and level kept.

I want a small helper that performs the whole user path: open the battle menu, tap Slot1's card UpgradeButton, tap _upgradeButton in CardDetailsWindow, then Settle so the request completes. Going through taps instead of calling CardManager.UpgradeCard directly keeps the test honest about the real entry point. That path only works if the card actually sits in the deck, so I also need a seed entry for /cardsystem/player_deck/ with the card in slot 0. The seeded state and the UI path names both need a check against the project.

For the success case I seed three copies of SQUAD1. After the upgrade the card should be level 2, one copy should remain, and gold should be 200 lower. Those are the costs I expect for level 2, and the costing still needs a look to confirm them. Calling Reopen and asserting the same three values shows the result is persisted and not just held in local state.

For refusal I cover both causes in one session. With one copy the level stays at 1. Then I reseed two copies and 150 gold. Because the copies from the first seed are probably additive, I expect three copies, enough for the upgrade. Gold of 150 is below the expected 200 cost, so the level should stay at 1, the copies at 3 and the gold at 150. That pins down that a refused upgrade takes nothing from the player.